No test covers what happens to an open video when the app has been offline too long and the licence-required page appears. We need coverage showing the player stops, and that it loads the same video again once the device is back online.

In LicenceTests, CheckOfflineLicenceAsync is a private helper. On the UI thread it uses reflection to invoke TimerLicenseCheckService's CheckLicenseAndNotifyAsync, the same way the licence timer's tick starts the offline check. The new VideosTests scenario needs that exact trigger while a video is playing. I could copy the TimerMethod reflection into VideosTests, but then there would be two places to fix if the service or method is renamed. Widening the helper to internal lets the other test class call it and keeps the behaviour in one place. Nothing outside the test assembly needs it, so public is not warranted.

The video test has to take timing into account. After LicenseCheckRequiredPage is current, the player's local source probably shuts down asynchronously. So the test should poll until a request throws HttpRequestException rather than assert right away. After reconnecting, the player comes back as a VideoPlayerPage whose WebView URL is probably new. The test should wait for an http URL, re-read the source, and confirm the settings still report assetId "birding-basics-01" before the existing progress post continues.